In the Dmmiwaitinfo connector code, locals have vague generated-style names such as `result1` and `v_result`. Beside the existing `result` buffer they are easy to confuse. The locals should have descriptive names so the marshalling paths read clearly for maintainers. Behaviour must not change.

In the server-side dispatch branch, the object returned by `this.Instance.Get()` sits in a local named `result1`. The method also writes the allocated reply buffer into `result`. Reading `SizeOf(result1)` next to `result = ch.Allocate(bufferSize)` and `Encode(result.Writer, result1, ...)` invites mixing up the two, even though the code is correct. The client-side connect method has the same issue: the decoded `IServer` is called `v_result`, and nothing about that name tells the reader what it holds.

I am naming each local after its type, `waitInfoServer` and `server`. Each is a pure rename within a single method, so the size computation, encode order and return value are untouched. I am leaving the outer `result` alone, because it is the method's established reply variable. I should still check that neither new name shadows a field or parameter in its scope. Existing round-trip tests should pass unchanged, and no new test is needed.